The Sigma timer manager works, but several of its names mislead anyone reading it. A constant named as if it held the class name actually holds the timer type passed to the configuration. The status thread calls the current timer's index "last". The list-building code uses throwaway names like tmp, tmp2 and j, and makes an extra array that is thrown away at once. Two reply parsers give the same three-character window different names, one of them "timer". I want the names to say what the values are, with no change in behaviour.

Right now the constant CLASS_NAME holds "Timer" and is passed straight into the SigmaTimerManagerConfig constructor. The value is a timer type used to pick configuration, not the name of this class (which is SigmaTimerManager). Someone reading it could easily assume it must track the class name and "fix" it to match, which would break the config lookup. I'll rename it to TIMER_TYPE and leave the string "Timer" as it is, so the config lookup is unchanged.

The list-building code collects the non-null entries of _timerList into tmp, counting with j. If fewer than the full length were kept, it copies them into tmp2, then makes a new array of the same length into tmp, and straight away overwrites tmp with tmp2. That middle allocation does nothing. I'll call the arrays list and trimmedList and the counter count, and assign the trimmed array directly. The copy still uses Array.Copy over the trimmed array's length. When count is zero, the trimmed array is empty, the same as before. The null-versus-empty return logic that follows keeps working the same way and is left as it is.

In the status thread, each enumerator entry gives a timer id and an index into _timerList. The index is stored in lastTimerIndex, but it is just the index of the entry being handled in this pass. Nothing about it is "last". It's used in many places: the stop-request branch that sends 999 with start type 0, the GetTimeNStatus query (with the +1 for remote numbering), the error branch, and the status-change branch that sets CurrentTime, CurrentDelay, CurrentCoolDown and CurrentStatus and fires events. I'll rename every use to timerIndex, touching nothing else. A missed use would fail to compile, so partial renames can't slip through. The outer catch uses e2. I want plain e there, but the enumerator loop variable is also e. That loop variable is declared inside the try block, a sibling scope of the catch, so C# should accept the shorter name. I'll confirm that when it compiles.

The two reply parsers both take response.Substring(response.Length-4, 3). One stores it in tmp and splits it into a status digit and two minute digits. The other stores it in timer and converts the whole thing to an error code. The same slice should have the same name, and "timer" is plainly wrong for three digits. I'll call it digits in both. The error message built when conversion fails uses the variable's value, not its name, so the text that gets returned stays the same.

I'm deliberately not going further, for example by folding the two substring calls into one helper or pulling the repeated this._timerList[timerIndex] into a local. A local would be cleaner, but the Timer objects may be read elsewhere under UPDATE_TIMERS_LOCK, and aliasing them is a change I'd want to think about separately. This pass is names plus the one dead allocation. I'll check the rest of the project for references to the old constant name; since it is private, probably nothing outside this class uses it.

Tests should pin down that behaviour doesn't change. The timer list comes back trimmed to its non-null entries, in order, and a list with none left is handled as before. A reply ending in "312" plus a terminator still gives status 3 and 12 minutes. A non-numeric window still returns the same "Remote Id is not within acceptable range" message with the window's text in it. The manager's constructor still asks the configuration for type "Timer".